The D1 animation showcase test calls the D1_1 animation methods directly, so it never checks that the scene offers a way to trigger them. The scene should have clickable controls for each animation, and the test should trigger them through the console driver the way a user would.

Right now the D1 registration only creates a "Canvas" placeholder and a "d1" object with D1_1. The test reaches into d1 and calls 贸易战胜利() and 开拓城市() directly. That proves the methods work but not that anything in the scene reaches them. The console driver already understands "click PATH", so driving through it exercises the same path a user's click takes. I'll have the D1 registration put one Button per animation under the canvas: 贸易战胜利, 开拓城市, 爵位升阶, 各种升级 and 星级船长. Each button is named after the method its onClick calls, taken from the delegate's Method.Name, so the name and the target cannot drift apart.

In the test I replace the direct calls with game.driver.Execute("click Canvas/贸易战胜利") and "click Canvas/开拓城市". The assertions stay as they are. One checks for Canvas/贸易战(Clone)/img. The other checks that the open-city clone count on aniCanvas grows by the number of entry cities in CityData.cityList. The other three buttons are not tested here yet. I'm also adding a "scene NAME" driver command that loads a scene and waits a frame, which is probably useful for the cross-load part later.